The public accessor on ChStatus that reports how much of the current item's time is left is misspelled as "Remaing". Anyone calling it has to reproduce the typo. The name should be spelled correctly so the API reads naturally. Callers, including the race tests, should use the corrected name.

ChStatus exposes a virtual method named RemaingItemTimePercent that returns remainingItemTime divided by allItemTime. Its doc comment says the value lies between 0 and 1 while an item is active, and that allItemTime starts at 1 so the division never hits zero. The behaviour is fine. Only the identifier is misspelled, and that typo spreads to every caller. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one, because keeping both would leave two names for the same thing.

Since the method is virtual, any subclass overriding it has to be renamed too, or the override breaks. Other callers in the project probably need updating as well, and I still need to search for them. In the race tests, the magnet pickup test calls it twice: once expecting a value between 0.79 and 0.81 after 60 frames, and once expecting 0 after the item expires. Those assertions stay exactly as they are, with only the name changed. They already pin the behaviour down, so no new test is needed.